Printing an output document has three faults. If the first data group is empty but later groups hold rows, the table checks are skipped, including the check that headings exist. A table can then be printed with no headings or with rows too short for the columns. The bottom left and right lines are often moved to a new page even when there is room for them above the footer. Each cell item is also disposed while its page is printed, even though the document still owns it. As a result, rendering the same document again, such as preview then print, is unreliable. All three should be fixed.

The setup code only runs its table checks when `DataGroups(0).Count > 0`. These checks throw `RendalorException("No headings for the table")` and check rows against the column count taken from the first header row. A document whose data starts in a later group, after an empty leading group, therefore passes without checks. Later failures then show up deep in the print loop. I'll change the condition to ask whether any group has rows, using `DataGroups.Exists(Function(g) g.Count > 0)`, and reword the comment to match. The outer `DataGroups.Count > 0` guard stays. I still need to check that the row-length check inside that block loops over every group, not only group 0. Otherwise the fix only covers half the case.

In the bottom left and right decision, `yPos` is a page coordinate that already includes the top margin. It is compared against `e.MarginBounds.Height` minus the footer height. That limit is too small by the top margin, so the lines get pushed to the next page too early. The 20% fallback beside it already uses `e.MarginBounds.Bottom`. I'll use `Bottom` in the main comparison too, so both parts of the condition measure on the same scale. Edge case: a footer taller than the remaining space still sends the lines to the next page, and that is still correct.

In the cell loop, `thisItem` is wrapped in `Using`. That disposes the `OutputItem` obtained from `g.Item(iRec).Item(...)`, but the item belongs to the document's data groups, not to this loop. A second print pass, or a page printed twice, then reads `ToString`, `Picture` and `MyAlignment` from disposed items. I'll make it a plain `Dim` and drop the `End Using`, leaving the body unchanged. Disposing the items is the document's job.

Tests should cover three things. First, a document with an empty first group and data in a second group but no header lines must throw. Second, the bottom lines must land on the same page when they fit under a non-zero top margin. Third, printing the same document twice must give the same cells.